The adapter code that rebuilds classes and loads races and maps uses local names that say nothing: a dictionary called tmp, a loop variable classType that holds a tuple rather than a type, a RaceDTO called rds, and a file stream called reader. Anyone reading the parent-linking logic or the loading loops has to work out what each one holds. The names should say what the values are, and the code comments should match them. Behaviour must not change. This is a readability cleanup only.

When classes are rebuilt from their DTOs, the code builds a dictionary keyed by class name. Each value is a tuple of the parent class name and a new Class. It then walks the values to set ParentClass and add each class to its parent's Children. If ParentClassName is null or empty, the class goes under Class.Empty. The dictionary is named tmp, which says nothing about it, and the loop variable is classType even though it holds a tuple and not a type. The comment above that code refers to "the tmp lookup", so the comment has to follow the rename too. The race-loading loop calls its deserialized RaceDTO rds. In the map import code a file stream is named reader, and it is then wrapped in a StreamReader, which is misleading.

I will rename tmp to classesByName, classType to entry, rds to raceDTO, and reader to stream, and fix the comment to match. I keep the tuple fields as Item1 and Item2 instead of turning them into named tuple elements. That would be a wider change to how the tuple is built in ToDictionary, and I want this to stay a pure rename. The existing behaviour stays the same, including its sharp edges: ToDictionary still throws on duplicate class names, a ParentClassName that is missing from the list still throws on lookup, and a null list still gives Classes.Empty. The comments already say all of this.

Since nothing should change, the existing tests on class hierarchy, race and map loading are enough to check the work. They should confirm that parent and child links are still built whatever order the classes come in, and that root classes still end up under Class.Empty.